The folder filter view model is full of misspellings in its private names: command backing fields such as _addInludeFolderCommand, _deleteInluceFolderCommand, _pasteExluceFolderCommand and _editIncludeExtnsionsCommand, the helper UpdateInlcludeFolderCommads, and the unitIdex parameter of CalculateByteSize. They make the code harder to search and read, and they are easy to copy into new code. The names should be spelled correctly and consistently with the public command properties they back. Filter behaviour must not change: every command keeps its public name and does exactly what it does today.

This view model exposes a set of ICommand properties: AddIncludeFolderCommand, DeleteIncludeFolderCommand, DeleteIncludeAllFoldersCommand, DeleteExcludeAllFoldersCommand, the paste commands and the two extension editing commands. Each one creates a DelegateCommand on first access and caches it in a private field. The public names are spelled correctly, but many backing fields are not. They mix "Inlude", "Inluce", "Exlude", "Exluce" and "Extnsions". The private helper that raises RaiseCanExecuteChanged on the include folder commands is called UpdateInlcludeFolderCommads, and CalculateByteSize takes its unit as unitIdex. None of these are bugs, but they are noise. Searching for "Include" misses half of them, and the next person to add a command tends to copy whichever spelling sits nearby.

I want every private identifier in the class to match the public property it serves. So _addInludeFolderCommand becomes _addIncludeFolderCommand, _deleteAllExludeFoldersCommand becomes _deleteAllExcludeFoldersCommand, and the same goes for the rest. The helper becomes UpdateIncludeFolderCommands and the parameter becomes unitIndex. I keep the public property names exactly as they are. They are already correct, and they are what the views bind to, so touching them here would gain nothing and risk breaking bindings.

I rename rather than restructure. The lazy-creation pattern with ?? repeats for every command and could be folded into a helper, but that would change how the code is built in a change whose only aim is readability. Keeping each getter's shape identical lets a reviewer confirm at a glance that only spelling moved. Each field is used only inside its own getter, so the renames stay local. UpdateInlcludeFolderCommads is private and is called from SelectIncludeFolder, AddIncludeFolders, DeleteIncludeFolder, DeleteAllIncludeFolders and the paste-include path. Every call site has to move with it, and I should check for any other partial part of the class that calls it, though probably there is none. CalculateByteSize is private too, so the only callers that could break on the parameter rename are ones in this class passing it by name. I'll check for that. Its behaviour stays the same: a null size returns null, and index 0 multiplies by 1024.

The same kind of cleanup is worth doing in the nearby view models at the same time. There, _seletFolderCommand, _openFileComman and a local called selectedFilesSize get fixed. That local actually sums every file regardless of selection, so it should be named for what it holds. Those files differ in one way: SeletFolderCommand and SeletFolderWithSubfoldersCommand are public properties. Renaming them to SelectFolderCommand and SelectFolderWithSubfoldersCommand means every XAML binding and code reference to the old names has to be updated as well. A WPF binding to a missing property fails silently at runtime instead of at compile time, so I need to search the views for the old spelling.

The edge case to watch is exactly those string-based references. Private fields and methods are checked by the compiler. Anything reached by name through reflection or binding is not. For this file nothing public changes, so the risk is low. For the public renames elsewhere, the safety net is a full-text search for "Selet".

Tests should fix the behaviour that must survive. Each command property should return the same instance on repeated access. After adding, deleting, clearing or pasting include folders, the delete commands should raise CanExecuteChanged. DeleteIncludeAllFoldersCommand should report false for CanExecute once IncludeFolders is empty. CalculateByteSize should return null for a null size and size times 1024 for index 0.